The event controller's methods for hiding and showing the top HUD panel and the side panel have opaque names (`ejj`, `eji`). Every screen's HUD setup is therefore hard to read and easy to misuse. They should get descriptive names that say which panel each one toggles.

HeroCompareScreen calls `World.Instance.EventController.ejj(false)` in two places: at the end of its button wiring, just before `InitHeroes`, and in `ShowHUD`. From the call sites, `ejj` toggles the top panel. `eji` is its companion for the side panel: battle, forge and report screens hide both, and World's loading path turns both back on when `hasPendingUiSetup` is set. The names carry none of that meaning, which makes each screen's HUD choices hard to check.

I'll rename them to `SetTopPanelVisible` and `SetSidePanelVisible` and keep the boolean parameter, so behavior stays the same. Splitting them into show/hide pairs would double the call sites and break the `true`/`false` symmetry World relies on. Every caller has to move together: HeroCompareScreen, Intro, CreateHeroScreen, BattleDebriefingScreen, BattleScreen, ForgeScreen, BattleReportScreen, World, the EventController definitions, and anything else a project-wide search turns up. A clean build is the main check. A smoke test that each screen's `ShowHUD` hides the same panels as before would confirm nothing changed.